The reward-list code decides whether an item string is empty by comparing its length against MAX_ITEM_NUM, a constant whose name says it is an item count. The existing comment even admits that the constant "doubles as a minimum length". That coupling is misleading. Changing the maximum item count would silently change which reward strings are dropped. I want the empty-string threshold to stand on its own, with a name that says what it means, and with today's behaviour kept. Redundant casts nearby should go too.

When the begin-reward items are built, each of m_strItem1 through m_strItem5 is added to items only if its Length is strictly greater than MAX_ITEM_NUM. So MAX_ITEM_NUM is doing two unrelated jobs: it bounds the item array and it acts as a "too short to be real" length. The comment says so openly. Nothing ties those two meanings together, so anyone resizing the item list would also change which strings count as empty.

I'll compare against a dedicated constant, NULL_ITEM_LEN, and rewrite the comment to describe only the empty-string rule. I prefer that over leaving MAX_ITEM_NUM with a better comment, because a comment can't stop the coupling. A bare number inline would hide the intent. For behaviour to stay the same, NULL_ITEM_LEN must have the same value MAX_ITEM_NUM has today, and I need to check that where it is declared. The strict ">" stays. A string whose length equals the threshold is still treated as empty, and only longer ones are kept.

In the activation-code send, strLen is already declared short, so the (short) cast passed to WriteString is a no-op and can go. This is the same kind of redundant-cast and misused-constant cleanup happening in the sibling handlers. A test should feed item strings at exactly the threshold length and one character longer. It should check that only the longer one lands in items and that num counts correctly. It should also confirm that the activation-code packet is written unchanged.